The bootloader routines for this AGV's MCU report failure even when the device answers correctly. When an erase step needs a retry and an early retry gets the success acknowledgement, the routine keeps retrying and can end up reporting failure. The rollback routine sends its follow-up frame without filling it in and assumes success from the start. Each routine should report success only when the device confirms it, and should stop retrying as soon as it does.

In the two retry loops, after the first response is not an acknowledgement, I call the erase helper (eraseEEromItem in the second loop) and store its reply in tmpreacv2. The only check on that reply sets result to false on the third attempt (iRetry == 2) when byte 1 matches the command code (0x04 or 0x06) and byte 2 is not 0x55. Nothing treats a 0x55 reply from a retry as success or exits the loop, so a good reply on an early retry is ignored and the loop goes on. I will add a check right after that one: when byte 1 matches the command and byte 2 is 0x55, set result to true and break. This mirrors the existing else-if branch that handles a good first reply, so a success is read the same way on either path.

In roolBackMCU, result starts as true, so any path that never sets it explicitly reports success. I will start it at false so that only a confirmed reply yields true. I still need to check that every success path in the method sets result to true; otherwise a real rollback would now report failure.

The follow-up frame has a separate bug. Bytes 2 to 4 are written into bCommand instead of tmpreacv, so tmpreacv goes out with only its header bytes set and the rest left at zero. I will write those bytes into tmpreacv and compute the checksum over tmpreacv. Tests should check three things: a retry that gets 0x55 returns true and does not retry again, a rollback with no valid reply returns false, and the rollback frame carries bytes 0x01, 0x01 and the correct checksum.